When Apply in the main window changes several parts at once, for example with select all, only the first changed part gets its new style and colour on its device. The other parts keep their old lighting. Every changed part should reach its own device. A part that was only left out of an all-sync group should stay in that group.

Today SynchronizeApplyAllEffectData takes every index in List_FocusIndex out of the synced lists with ChangeAllLists(..., -1) and saves ML3.cfg. It then sets LEDEffect back to true on each part and restarts the all-sync thread. It never sends any part to its device. As the List_FocusIndex comment says, only the first focused part is reset, so the rest keep their old lighting. The loop already visits every focused part, so I call main_control.ResetItem(index) there, after LEDEffect is set and before the sync thread restarts. That is simpler than finding and widening the place that resets only the first index. That caller probably still resets index 0, so the first part may be sent twice, and I need to check that this does no harm.

There is one edge case. After an all-sync Apply, the synced parts are saved with their own effect turned off. If the focus list counted that LEDEffect change as an edit, the next Apply would pull those parts out of their groups. GetFocusIndex now compares only style, colour, RGB mode, speed and brightness, so only edited parts appear in the list. The tests should check three things: two edited parts both reach their device areas; after an all-sync, editing JRGB leaves IOCover's LEDEffect false; and SettingInfo returns to "0|".